The HTTP client setup ignores the machine's proxy settings. When no proxy function is supplied, the handler is built with proxying switched off, so requests go direct even where the system proxy is required. Only a proxy function that returns null should turn proxying off. The obsolete handler factory has the same problem with a null proxy. It also keeps a private cookie store when no container is passed, when cookies should then be neither stored nor sent. Separately, the URI length check fails on a client that has no base address, when it should count the relative text alone.

In the builder delegate, the handler gets `UseProxy = proxyValue != null`. With no `proxy` function, `proxyValue` is null and proxying is off entirely, including the system default. The credentials setting nearby already makes the distinction I want: `UseDefaultCredentials = credentials == null` looks at whether a function was given, not at what it returns. I will do the same for the proxy with `proxy == null || proxyValue != null`. Then having no function means the system proxy (`UseProxy` true, `Proxy` null), a function returning a proxy means that proxy, and a function returning null means no proxy. I also update the comment so it covers both settings.

The obsolete `GetHttpClientHandler` only receives values, so it cannot tell "not given" from "disabled". Its comment already treats null credentials as "use the defaults", so I treat a null proxy as "use the system settings" and set `UseProxy = true` every time. For cookies, the current code swaps in the container only when one is passed. Otherwise the handler probably keeps its own default store and silently keeps cookies. Setting `UseCookies = cookieContainer != null` makes a null container mean no cookies are stored or sent. The assignment that follows stays as it is, and its comment needs rewording.

The length check reads `client.BaseAddress.AbsoluteUri.Length` directly, so a client with no base address throws a null reference exception before the intended `UriFormatException` can ever be raised. I will count the base address as zero when it is missing. The comparison stays strictly greater than `maximumLength`.

A test should pin down that a handler built with no proxy function has `UseProxy` true and `Proxy` null. It would be worth also covering a function that returns null (proxy off) and the length check with a null base address.